HomeController in SybeNix.WebMvcApplication cannot be built by ASP.NET Core's dependency injection, because it has no constructor that accepts the services its base controller needs. It should resolve like the other controllers. Then the home page can render and the controller can use the hosting environment.

HomeController has a private hostEnvironment field of type IWebHostEnvironment, but nothing assigns it, and the controller passes nothing to its base. The base controller probably takes the app environment, settings, authorization service, logger, toast notification, view renderer, web host environment, memory caching and anonymous-id feature. It probably has no parameterless constructor, so the container cannot create HomeController. I will add a constructor that takes the same services, forwards them unchanged and in order through base(...), and stores webHostEnvironment in hostEnvironment. I fully qualify the project types, such as RuntimeWebMain.Services.IAppEnvironment and Code.Http.AnonymousId.IAnonymousIdFeature, so I don't need to touch this file's usings.

I prefer constructor injection to reading services from HttpContext.RequestServices because it keeps dependencies explicit and matches the base signature. Another file in this group is moving from System.Web.Mvc to Microsoft.AspNetCore.Mvc and Authorization, so the wider migration still needs checking. In particular, every service listed must be registered at startup. A test should check that HomeController resolves from the service provider and that Index at the route "" returns a result without throwing.